Two small helpers misbehave. When an address format asks for the state's description, the formatted address should show the state's name, such as "North State", looked up for the business partner's country. And when an amount field carries no currency prefix, such as "100.00", asking for its currency should give an empty string, while "EUR 100.00" still gives "EUR". Callers rely on both for display and for logic.

AddressFunctions.GetAddressAsString turns a B1Address into text using the address format tied to the business partner's country. A token like "$5[D]" means "state, as description", so the state code "NS" has to be resolved to its name. OCST is keyed by code and country, so the lookup must use the partner's country and not only the code. I suspect the description variant is not resolved correctly today and the code or nothing comes out. I still need to check the formatter. DynamicItemData.GetCurrencyFromFieldWithCurrencyAndAmount probably splits on the space and takes the first part, or fails, when there is no currency. It should return string.Empty for a bare amount and keep the prefix when there is one.

The fixes themselves belong in the production helpers. Here I pin the behaviour down with tests. For the address, I seed my own format (code 8, "$2 $5[D]"), a country "ZS" that uses it, a state "NS" in that country, and a customer in "ZS". I load the partner through the DI object and assert the exact string "Springfield North State". That proves the city comes through and the state is shown by name. For the currency, one test with both inputs covers the no-prefix edge and guards the normal case.